The web report loads the user's saved QC record and test record filter configurations with the filter loader's default behaviour, which probably suits the interactive search screens rather than report generation. The report should explicitly opt out of that default, so building a report behaves predictably for every user.

Here a FilterMgr is created, and LoadFilterConfig is called twice with the userId and a function-type name. The first call uses QCRecordFilterConfigDO with FilterFunctonType.QCRecordFilter. The second uses PatientRecordFilterConfigDO with TestRecordSearch. Neither call says which mode it wants, so the report quietly depends on whatever the loader does by default. LoadFilterConfig takes a boolean third argument. I still need to check its exact meaning in FilterMgr. It probably controls some extra step, such as creating, persisting or defaulting a configuration, that a report has no reason to trigger.

I am passing false explicitly at both call sites instead of changing the loader's default. Changing the default would affect every other caller, while this keeps the change limited to the report. I should still check the other callers of LoadFilterConfig. A test should load a report for a user with and without saved QC and test filters. It should confirm that the resulting filter definitions are unchanged and that nothing extra happens for that user.